Booster stats are read from the table as decimal text such as "2.5", and they come out wrong on devices whose locale writes decimals with a comma. The affected stats are crit probability, fever time and event probabilities. The same goes for other table-driven numbers such as cat paw stats, tutorial delays and vector strings. These values should parse the same way whatever culture the player's device uses.

Right now CriProb, FeverTime and EventProb call float.Parse on the table's value string with no format provider, so the current culture decides the decimal separator. Under something like de-DE, "2.5" is either misread or throws, depending on the group and decimal rules. That would probably make fever time or the ×10-scaled percents wildly off. The table data is authored with a dot, so the culture should be fixed to InvariantCulture at each parse site. I could change the thread or app culture globally instead, but that would also change how UI text gets formatted. Being explicit per call is narrower and makes the intent obvious. The ×10 scaling and int truncation stay as they are.

The same pattern shows up elsewhere and needs the same treatment. That covers the cat paw getters (PawCnt, TimeSecAuto, CriProb), StringToVector2, and the tutorial ment_delay TryParse. For TryParse I need the overload that takes NumberStyles, so a non-numeric delay still just skips the wait. Each file needs a System.Globalization using.

A test should switch CurrentCulture to de-DE and check that a table-driven value, for example cat.TimeSecAuto reading 4.6, still comes back as 4.6. It should then restore the culture so other tests aren't affected.